The send-mail form no longer runs its setup when it opens. It does not connect to the database, load the stored sender account, or prompt when no account is stored, and the subject box never gets focus. Opening the form should do all of this again.

HandleFormLoad creates the ConexionBD from gFullFileNameBD. When no usable account is stored, it shows the account dialog, and cancelling that dialog closes the form during load. FocusSubject puts the caret in txtAsunto. Neither method has a Handles clause, so neither ever runs. Probably nothing wires them with AddHandler either, though I should check the designer partial, which is being reworked to the txtDirecciones and cmd_Salir names. The simplest fix is to attach them declaratively with Handles MyBase.Load and Handles MyBase.Shown. I put focus on Shown and not Load because controls cannot reliably take focus before the form is visible.

Edge cases: the form must still close cleanly when the dialog is cancelled during Load. Shown then probably never fires, which is fine. I need to confirm nothing else already subscribes to these events, or the handlers would run twice. Tests should pin three things: a stored account is loaded on open, cancelling the dialog closes the form, and txtAsunto has focus once the form is shown.